In the saved searches grid, checkbox cells fire the value-changed handler while rows are still being filled. At that point a row has no entity attached, but the handler still tries to save it. That can fail or save bogus changes. Only edits to rows that are fully loaded should be saved.

Right now dataGridSaved_CellValueChanged calls GridPresenter.SaveRowChanges for any checkbox cell whose row index is at least zero. When the grid is loaded, each row gets its cell values first and its entity, kept in the row's Tag, afterwards. So setting a checkbox value during the load raises CellValueChanged with a null Tag, and SaveRowChanges runs against a row that has no entity yet. I guard on the row's Tag being non-null. I could suppress events with a loading flag in the presenter, but that needs coordination across files. The Tag is already how the grid knows a row's entity, so checking it covers exactly the case of a half-built row.

Real user edits still save: CurrentCellDirtyStateChanged commits checkbox edits right away, and those rows carry their Tag. I document the reasoning in a summary comment on the handler. A test should pin down two things: loading rows into the grid triggers no save, and toggling a checkbox on a loaded row still saves once.